The description of CASThumbnailManager sits in a loose comment at the top of the file, above the using directives. Tooltips and generated API docs never show it. It should be documentation on the class itself, worded as it is now, matching how the other CAS types are now documented.

Right now the file opens with a plain // comment that names CASThumbnailManager and explains three things. The catalog thumbnails belong to a CAS part's swatches. A part worn by both sexes can hold one thumbnail per sex, and the gender flags choose which one is read and written. The groups are the ones the CAS prototypes read: size groups 1 and 2, with 0x100 added for the male thumbnail. That 0x100 matches the MaleGroup constant. Because the comment is above the usings and outside the namespace, IntelliSense and doc tooling never attach it to the class.

I'll turn it into an XML summary directly on the class declaration and drop the file-name prefix, since the symbol supplies the name. The wording stays the same, so nothing about groups or gender claims changes. The same pattern is going into the other CAS files, such as CASMannequin and CASStandalone, so I'll keep the line wrapping consistent with theirs. The change is comment-only, so no behaviour moves and no test needs updating. A successful build is enough, plus a quick look that the summary tag is well-formed and doesn't trigger doc warnings.